The clothing statistic controller on the Great Hall board is misspelled "GrealHall…", unlike its food, fuel and meds siblings. This makes it hard to find and reads like a mistake. Rename it so it matches the GreatHall naming used by the rest of the board.

The setup code attaches one statistic line per stock resource under the "Stock" child: clothing, food, fuel and meds. The food, fuel and meds controllers are spelled GreatHallBoard…, but the clothing one is GrealHallBoardClothingConsumptionStatisticUiController. The class itself is declared with that typo, deriving from GreatHallBoardStatisticController. Anyone searching for "GreatHallBoard" misses the clothing controller, so I'm fixing the spelling at the root.

I'll rename the class declaration to GreatHallBoardClothingConsumptionStatisticUiController and update the generic argument in the AddLine call for "Clothing". Keeping an alias or a leftover subclass would only keep the typo alive. Nothing else in this setup changes: the line label and its position in the stock list stay the same. I still need to check for other references, such as other setup code or anything that looks the type up by its name string. Those would break quietly. A compile plus a check that the Clothing line still gets its controller should be enough.